The clone-database wizard lets users pick "selected databanks" or "selected compounds" as the clone option, but cloning by databank or compound is not supported yet. Until it is, users should only be able to choose a full-database clone, so they cannot start a clone that is not supported.

The clone options control has two constructors. One takes the source database and sets the group box caption, and the other only calls InitializeComponent and sets ApedGlobal.bCheck. In both, radioButtonSelectedDatabanks and radioButtonSelectedCompounds stay enabled, so the user can choose either one. I plan to disable the two buttons in each constructor, right after setup and before the bounds are recorded. That leaves Full as the only choice. The Databanks and Compounds values can then come up only if code checks those buttons directly. I prefer this over taking the buttons out, because the support is planned and the downstream handling can stay as it is. Disabling them in code instead of the designer also keeps a clear comment about why.

The compounds wizard has a similar radioButtonCloneCompounds, which is switched off in its designer. The old test that cloned selected databanks by moving a databank from the available tree no longer makes sense. A test should check that radioButtonFullDatabase is enabled and that both selected options are disabled. It should also check that the compounds wizard shows its clone option switched off.